The reflection code that dumps vCenter object properties is cluttered with needless casts and conversions: ToString() on values that are already strings, object casts on values that are already objects, and shadow copies. The aim is to tidy it for readability without changing what gets written.

In the property dump, propertyName is built by calling ToString() on propertyInfo.Name, which is already a string. In the array branch the value is cast to object[] and stored in _value, and then cast to object[] again in the foreach. The Vim25Api branch copies value into _value through an object cast, null-checks the copy, and recurses into GetProperties with it. All of these are no-ops. The leading underscore also makes _value look like a field, which it is not. I'll name the array local array and iterate it directly. In the other branch I'll drop the copy and use value itself, keeping the "is null" check and the recursion as they are.

Behaviour should be identical, including the output text and the count suffix. Its null check already follows a call to value.ToString(), so it probably never fires, but I'm not changing that here. The same kind of cleanup is going into sibling files: redundant ToString() calls, object casts and temporary locals. A test would dump an object that has both an array property and a nested Vim25Api property, and check that the written lines match what was written before.